The sales screen code is hard to follow because its local variables have meaningless names such as num, text, text2, array, array2, array3, item and item2. The methods that load the current sale's items, show the online sales, and look up prices all parse server replies split on '↔' and '▲', and it is hard to tell which array is the whole reply, a row, or a row's fields. I want these locals given clear, descriptive Spanish names that say what they hold, with no change to behaviour, so the parsing can be reviewed and maintained safely.

Each of these methods follows the same pattern. It builds a POST to a PHP endpoint and reads the body into a string. Then it checks whether the reply is an error: either the first '▲' field is longer than 100 characters, or the uppercased text contains "<BR". If it is, the raw reply goes into a MessageBox. Otherwise the body is split on '↔' into rows and each row on '▲' into fields. The logic is simple, but the names are not. The reply is "text", the first split is "array", the rows are "array2", a row is "text2" and its fields are "array3". The formatted values pushed into the grid are "item" and "item2". A reader has to keep all of that in their head to check an index like array3[5].

The plan is a pure rename. The counter that reads the first two characters of items_Label becomes cantidadItems. The user copied from Global.USUARIO_SIST becomes usuario. The search text from TextBox2 becomes descripcion. The read body is respuesta in every method. The row split is filas, the loop variable is fila, and the per-row fields are camposFila where an outer split already exists. In the item-loading and online-sales methods the whole reply is first split on '▲' for the length check. I call that campos, so the inner split needs the distinct name camposFila or it would collide in the same scope. In the price lookup there is no outer field split, so the row's fields can simply be campos.

I have to be careful with item and item2 in the method that fills DataG1. item is formatted from index 5 and item2 from index 4, and item2 goes into the row before item. I name them after their columns: precio for index 4 and total for index 5. I keep precio ahead of total in the object array so the column order stays the same. In the online-sales method, num counts sales and feeds the singular or plural label, so it becomes ventasEnLinea. num2 and num3 cap the two fields at 15 and 5 characters for the Substring calls. They become largoNombre and largoId. The second field is probably an identifier of some kind, but that name is my best reading, not something the code proves.

I'm deliberately keeping the scope narrow. The uppercased copies text2 and text3 used for the "<BR" check keep their names, as does the text4 alias in the price lookup. Changing every variable isn't needed to make the parsing readable. I'm not touching the control flow, the separators, the thresholds (23 items, 100 characters, height 16) or the format strings "{0:0.##}".

Nothing outside these method bodies should need to change, because every renamed identifier is local. Ventas.items, the labels and the grids keep their names. Still, I should confirm that no new name shadows a field or property of the class, since a local named total or precio would silently hide a member with the same name.

Behaviour must be identical, so verification is about equivalence. The project must compile with no new warnings. Feeding a reply with several '↔' rows into the item-loading path must produce the same DataG1 cells in the same columns, with index 4 in the fifth column and index 5 in the sixth. The online-sales label must still read "1 Venta en línea" or "N Ventas en línea", with the 15- and 5-character truncation intact. The price grid must still show index 2, then index 1, then the formatted price, followed by the numeric fields.